Workshops and halflings under construction tie up a worker the way ordinary buildings do, even though they should not need one. This leaves fewer free workers than there should be and throws off construction timers and batch upgrades. They should build without using a worker, like decorations already do.

Right now, the second pass in BaseBuildingManager resumes every building with status Constructing. It passes true as the decrement flag unless the template has the "decoration" tag. So a workshop or halfling being built on load is probably counted against the worker pool, the same as an ordinary building. The fix here is to widen that tag check so "workshop" and "halfling" also pass false. I'm keeping the existing tag-based test rather than adding a new field on the template.

This can't stand alone. ConstructionController needs to track worker-free buildings separately. Its free-worker count should subtract only the buildings that use a worker. The soonest-finish scan should skip worker-free entries. Workers should only be handed to workshops when a worker is actually used. I'll also fix the batch upgrade so it only starts the buildings that passed the requirement check, since it currently loops over all of them. A test should load a save with a workshop under construction and check that the free-worker count doesn't drop.